The loop that returns saved meals to the bottom of the meal deck uses an unclear loop variable name, `tmpriscuit`. That makes the last-arrival logic harder to read and maintain. The variable should carry a clear, descriptive name, and the behaviour must stay exactly the same.

In UIManager, when the current player's PlayerClass has isLastArrived set, the code walks GameManager.gm.savedRepas. It passes each card to RemettreCarteEnDessousDeLaPioche together with GameManager.gm.repas, then clears the list and trims it. The iteration variable is named `tmpriscuit`, and what that name means is unclear. The comment above explains that these are meals, so I want the variable to say so. I'm renaming it to `repas`, which matches the domain term and the savedRepas list.

One thing to check: GameManager.gm.repas is also referenced inside the loop. It is reached through the gm instance, so the local `repas` does not shadow it, and the call still receives the deck. Nothing else changes. A parallel cleanup in the amulet panel handler renames `child3` to `child` for the same reason. A test only needs to confirm that the last-arrived player still puts every saved meal under the deck and empties savedRepas.